The test classes for the hardware features (serial keyboard, keypad, operation report, remote value server, plugin screens) are named after old issue numbers, so nobody can tell from the name what they cover. Each such class also carries its own copy of helpers for starting the main window, reading a point value and calling hidden methods. The operation report test also writes its report straight into the repository's sample project. I want these tests grouped and named by the feature they check, using one shared set of helpers. Any test that writes files should leave the sample project untouched.

Today Issue12Tests has three private helpers. Start sets GlobalClass.RunTimeModel, builds a command line of the sample folder, "demo", "startup" and a fixed "1", appends the options, creates the main window through Program.CreateMain and shows it. Value reads a point through POgs_getrealnew. Call invokes a FrmMain method by reflection. Sibling classes carry their own copies too: Issue15Tests has Call, Set, Tick, Attr and a project-copy helper, and Issue13Tests its own Tick. The project start is copied in each class with small differences, so a change to how the program is launched means editing every class.

I am moving all of that into a static TestProject and importing it with using static. The class becomes HardwareTests. The shared Start does not hard-code the run mode: it takes everything after the process and training item, and StartOn does the same for any folder. So every call here now passes "1" first, as in Start("1", "com=ttyIX0", "key=1"). That keeps the command line identical to what the old helper produced while letting other classes start in mode "3" without a second helper. I considered keeping a default of "1" inside Start, but then the group-exam tests would need an override anyway, and an explicit argument reads more plainly at the call site.

Value and Call disappear from this class, so whatever they are used for further down still has to resolve through the static import. I need to check that TestProject offers a Call with a compatible signature and an equivalent of Value, or rename the uses. The shared class already has a call helper for non-public methods along with Field and Set. Whether a point-value reader exists there with the same name still needs a look.

The operation report test is the one that really misbehaves. It starts on TestProject.Folder, lets the program write PISPReport.rpt into the repository's project, and deletes only that file afterwards. If the assertion throws before cleanup, or the program writes anything else, the sample project is left dirty for later tests. Instead the test takes a fresh copy via TestProject.Copy, starts on it with StartOn(dir, "1"), reads the report from the copy, and in finally stops the main window before deleting the whole directory recursively. Stopping first matters because the program may still hold files open. The plugin test's temp folder prefix also changes from "ix12-" to "ixrevio-plugin-", so no stale issue numbers remain.

The tests themselves should still assert exactly what they did. The serial keyboard acknowledges and runs its command. The keypad digit goes through SendKeys. The report lists the operated points. The remote server answers GETVALUE for FIC101. The plugin screen opens and unloads. What I want pinned down is that the shared start produces the same launch as before. The report test must also run entirely on its copy and leave no file in the real project folder. Test parallelization is disabled assembly-wide, so the shared static helpers and open forms do not collide.